When the parser backtracks, the other_functions rule shares its memo slot with a different rule. Speculative parses can then skip ahead or fail at a position based on the other rule's outcome. Each rule needs its own memo entry so backtracking decisions stay correct.

In other_functions, both the AlreadyParsedRule check on entry and the Memoize call in the finally block use rule index 113. Each rule's memo is looked up by that index and keyed by start position. If another rule also memoizes under 113, a speculative attempt at other_functions can reuse that rule's stop index or failure marker, and the reverse can happen too. The result is wrong skip-ahead or spurious failure during backtracking, even though each rule is fine on its own. The index this rule should own is 155. I still need to confirm that matches the index other_functions passes to EnterRule and TraceIn, and that no other rule uses 155.

The fix is narrow: change both memo calls together, because a mismatch between lookup and store would silently disable memoization or corrupt another rule's entries. Memoize keeps using other_functions_StartIndex, the position captured on entry. The comment naming the index changes to match. A test should parse input that forces backtracking through both other_functions and the rule holding 113 at the same position, and check that the tree matches a non-speculative parse.